The plot area view's accessor for its underlying chart (DV) view still carries an underscore-prefixed, internal-looking name. Callers across the legend, zoom, DOM-manager and animation code use it. It should get a conventional public-style name so it reads as a proper API and matches .NET naming.

Right now the legend code reaches the chart view through coordinateSystemView._getLayoutView()._getPlotAreaView()._getDvView(). It does this twice: once to check whether ControlService._render returns a surface, and once to get that surface and call startReferenceGroup on referenceGroup. Other callers use the same chain for ControlService._domManager and ControlService._control, and for EmptyLabelFactory.Create. The plan is to rename only the last accessor to GetDvView and leave the neighbouring _getLayoutView and _getPlotAreaView as they are. Renaming the whole chain would widen the blast radius far beyond this task.

This is a straight rename and behaviour must not change. The null checks on the render surface and the DOM manager stay exactly as they are. The plot area view type still needs to actually declare GetDvView, and every other caller of _getDvView has to be updated so the build succeeds. A compile plus the existing legend and zoom rendering tests should confirm nothing moved. I also need to search the rest of the project for any remaining uses of _getDvView.